In TaskLowestPriorityScheduler, the field that holds the scheduler's single worker thread has a cryptic abbreviated name, `_trd`, which makes the constructor harder to read. It should have a clear, spelled-out name. This is part of a wider cleanup of misspelled and abbreviated identifiers across the Contrib code, and it must not change behaviour.

The scheduler keeps one private readonly Thread in `_trd`. Its summary comment says all tasks run under it. The constructor creates it over ScheduleTasks, sets its name to DEFAULT_THREAD_NAME, makes it a background thread, sets its priority to DEFAULT_PRIORITY and starts it. The name is only an abbreviation, so renaming the field to `_thread` gives a clearer name at no cost.

The field is private, so the rename cannot affect callers outside the class. The public surface, including TaskLowestPriorityScheduler.Default, which other code relies on, stays the same. I still need to check the rest of the class for any other uses of `_trd` and update them so it compiles. I don't want any behavioural change here, so the construction order and thread settings stay exactly as they are. No new test is needed. Existing tests should pass unchanged, and a successful build confirms no reference was missed.